In the Kasa cash form, the KP and KW document lists and the report list cannot be filtered by typing. Each form has a filter text box beside its list, but typing in it does nothing to the list. Operators should be able to type in the filter box and have the list narrow to the matching rows.

The designer code sets FilterTextBox to null on clvKW and clvKP, and on clvRaport in the report form. ContainerListView only filters when its FilterTextBox property points at a control. The setter subscribes to that control's TextChanged and then calls Przebuduj. With null, nothing is subscribed, so the filterTextBox1 and filterTextBox2 controls on the form are never connected to any list. The plan is to assign clvKP to filterTextBox1 and clvKW to filterTextBox2 in this form, and clvRaport to its filterTextBox1 in the report form. Doing it through the property setter keeps the subscription and the rebuild inside the component, so I don't need to hand-wire TextChanged handlers in the form.

The assignment only works if the filter boxes are created before these lines in InitializeComponent. The designer instantiates fields at the top, but I should confirm that, and that each box really sits next to the list it will filter. A test should type into each filter box and check that the list's visible items shrink, and that clearing the box with the X button restores them.